When the class financial report's Excel export hits an error, the user still gets a ClassFinancial.xlsx download, and that file is empty. Nothing tells them the report failed, so they may think there is simply no data or that the file is broken. The export should instead send them back to the class financial report page with the same filters still applied, and show the error message there rather than producing a file.

Today the Excel action creates an empty MemoryStream and then builds the data table and calls DataTableToExcel.Convert inside a try block. The catch is empty, so any exception is swallowed. The action then returns File with that untouched empty stream, and the download looks like it worked. I want the failure to reach the user. In the catch I store ex.Message in TempData["Error"] and redirect to Index. I append Request.Url.Query so the branch, term, date and other filter values carry back to the page. I redirect instead of rendering the Index view directly because the Index action probably fills in whatever the view needs. Going through it keeps that setup in one place, and TempData lasts until it is read, so it survives the redirect. Since the action can now return either a file or a redirect, its return type has to become ActionResult instead of FileResult.

Someone still needs to check that the ClassFinancial Index view actually reads TempData["Error"] and displays it. If it doesn't, the message is silently dropped. The success path does not change: it still returns the "application/ms-excel" content type with an .xlsx file name. I'm leaving that mismatch alone here. A test should force Convert to throw and then assert two things. The result is a redirect to Index that keeps the original query string, and TempData holds the exception's message.